Battle effects misbehave in three places. First, multi-hit skills that target different random enemies or carry a secondary effect can crash with an index-out-of-range error when a skill has more hits than there are targets. Second, support skills always read their buff or removal settings from the last use-condition entry, not from the entry for the effect being applied. Third, a character who has already died can still go on to attack. Each hit should get a valid target, each support effect should use its own settings, and dead characters should not attack.

In the hit loop, when attackTarget is DifferentRandom or SecondaryEffect, the code takes target_list_copy[i] and then removes that entry. Here i indexes the damage list, not the target list, and the list shrinks on every pass. So a hit count above half the copied target count can throw, since the lookup goes out of range once i reaches half the original count. I will wrap the index with i % target_list_copy.Count. The existing Count >= 1 guard means the modulo never divides by zero. Once the copy is empty, random_target is not assigned on that pass. The comment says StartDamageEffect skips a hit with no target, but I should confirm random_target is reset on each pass before relying on that. A test should use more hits than targets and check that no exception is thrown and that each hit lands on a distinct target while targets last.

In the support-effect routine, the Add and Remove branches read param.UseCnditionParam[skill_cnt - 1], which is always the last entry. For a skill with several conditions, every pass applies the final condition's purpose, turn and power. ordinal_number is already in scope and names the effect being processed, so I will index by it. The skill_cnt <= 0 early return stays. I still need to check that ordinal_number is always below the UseCnditionParam length. A test should use a skill whose conditions have different turn and power values and check that each buff gets its own values.

In the attack coroutine, the dead check does yield return null. That only pauses one frame and then falls through into the attack. yield break ends the coroutine, which is what the "don't attack after dying" comment intends. A test should start the coroutine for a dead character and assert that no hit result is produced.